When an enum declaration fails to analyze, the collector's open compound type is not closed. This happens when the parent type cannot be resolved or is not an enum, and when the underlying type cannot be imported or is not integer. After such a failure, later declarations can be attributed to the wrong type or the collector's nesting can go out of balance. Every failed enum analysis should leave the collector balanced, just as a successful one does.

In the enum analysis path there are four early returns of false. Two follow tm.resolve on st.parent: either resolution fails, or the result is not an EnumType. The other two follow tm.import on st.type: either the import fails, or the result is not an IntegerType. Each of these reports an error and returns without telling Analyzer.Collector that the compound type is finished. The normal path probably closes it later. On these failure paths the collector keeps the enum open, which can break collection of everything that follows.

I'll call Analyzer.Collector.closeCompoundType() right before each of these returns. The calls stay local to each return rather than going through some restructuring of the method. That means any other early return elsewhere in the method still needs a look, and I should check whether the collector was actually opened before these points. A test should check a bad parent, a non-enum parent, a bad underlying type and a non-integer underlying type. For each, the collector should end up balanced and the following declarations should still be collected correctly.